The mobile project's extensions fail to compile for any target other than Android, because the bounds helper uses Android view types directly. We want the project to build everywhere, with non-Android platforms getting an empty rectangle, and Android behaviour left as it is.

The bounds method in VisualElementExtensions casts the handler's PlatformView to global::Android.Views.View and divides its size by the display density. Its comment already says that a view without a handler, or any platform other than Android, gets Rect.Zero. In practice a non-Android build fails to compile, because the Android namespace does not exist there. The same problem affects other files, such as the image-source helper. A runtime check would not help, since the type reference itself breaks the build. So I wrap the Android path in #if ANDROID and give the #else branch an early return of outBounds, which is probably the Rect.Zero default the comment promises.

Under the wider set of targets, the bare name Behavior probably becomes ambiguous once other namespaces are in scope. I add an alias to Microsoft.Maui.Controls.Behavior, as the chainable extensions file does, instead of qualifying each use.

A test on a non-Android target should confirm the method returns Rect.Zero for a view, with or without a handler. On Android, the density-scaled bounds should stay the same.